The goods list in the new my-room panel is meant to show only the units the player owns but has not placed. Today it shows every owned animal type, including those whose units are all already in the formation. Its count is the total owned, or the piece count on the pieces tab, rather than how many are still free. Players see rows they cannot place and numbers that do not match what is available. The list should show only types that still have an unplaced unit, each with its unplaced count. The combine button also needs to know which type each row is.

RefreshGoods walks GetSortActorTypeDataList for the animal and pieces tabs. It skips a type only when its tab does not match, meaning typeID 20000 and up goes on the pieces tab, or when TableAnimals has no data for it. It then fills a reused row. LB_Num shows nPiecesCount for piece types and actorDic.Count for animals. So nothing ties the row to placement. A type whose every actor is in the formation still appears, and the number counts placed units too. That goes against the method's own summary, which promises units "not placed".

My fix counts the free actors for each type as I go. I count the entries of actorType.actorDic.Values for which IsActorInFormation(a.KeyID, a.TypeID) is false. I skip the type when that count is zero, and I write it into LB_Num for both animals and pieces. For that I need System.Linq. I also build the list inline from PlayerData.Instance._newActorDic.Values and sort it with sortActorTypeDataList rather than calling GetSortActorTypeDataList. I should check that the helper does only that, so ordering and contents stay the same. Using actorDic for pieces as well means the pieces tab no longer shows nPiecesCount. I should confirm that piece types keep their units in actorDic, or the pieces tab could go empty.

The combine button reads the row's type from the row's GameObject name. Rows are reused by index, so a stale name would point at the wrong type. I set row.name to the type ID on every fill, both for animal rows and for board rows, where I use board.TypeID. Board rows are still one per board, and the board filter is not touched. Rows past the last index are probably hidden by code outside this method; that still needs a look so a leftover row does not keep an old name.

A test should pin these cases. A type with some units placed shows only the unplaced count. A fully placed type has no row at all. A type with no placed units shows its full count. On the pieces tab, types of 20000 and up show free counts from actorDic. After a refresh reorders rows, each row's name equals the typeID in its GoodsObj, for animals and boards alike.